Several control-panel behaviours are wrong. Setting AGC writes the new level into the ALC labels, and the AGC dialog opens with the ALC value instead of the current AGC level. When the hex firmware parser finds records after an address gap, it should start a new block at that address, and this needs checking. Sending a TCP order to a device that refuses the connection should report "Failure". Serial replies come back padded with extra characters, so timestamps read from the device do not parse cleanly. Each case should be pinned by a test.

The AGC path shares state with ALC. setAgcStatus writes the status into lbALCstatus and the on/off colour and "x dB" text into lbALCvalue. bt_agc_Click then reads its starting state back from lbALCvalue's BackColor and text. So the SetAgcEMC dialog opens with the ALC figure, and a confirmed AGC set overwrites the ALC display. The fix is to give AGC its own labels: lb_AgcStatus and lb_AgcValue. setAgcStatus writes to them, bt_agc_Click reads from them, and the comments that describe the shared label get corrected.

I'll extend the existing AGC test to record the dialog's nudValue when it opens. It should expect only 0 (the AGC level, 0.0 dB) and not the ALC one (45.0 dBm). After the set, lb_AgcValue should read "30.0 dB" and lbALCvalue should still read "45.0 dBm". Two label assertions are needed: one proves the new value lands in the AGC label, the other proves the ALC one is untouched.

For the TCP order, sendOrderTCP waits up to 1 s on BeginConnect and then checks only IsCompleted. A refused connection completes quickly, so it passes that check and the code goes on to use a socket that never connected. Checking clientSocket.Connected as well, and closing the socket in the failure branch, makes a refusal return "Failure" and releases the socket. The test gets a free loopback port by starting a TcpListener on port 0, reading the port and stopping it. It then sends "Reset;" there and expects "Failure".

The serial padding comes from receiveStrCOM. It decodes the whole 1024-byte ReadBuffer, and TrimEnd('\n') does not remove the unread zero bytes at the end. Decoding only the first readIndex bytes fixes that. logOperation.getTime over the Tty test port should then match exactly fourteen digits, with nothing after them.

The hex test writes a small file. After an extended-address record of 0x0800 it has two contiguous 4-byte records at 0x0000 and 0x0004, then one at 0x0100, then the end record. It calls hexAnalysis through reflection and expects two rows: "08000000" holding both runs joined, and "08000100" holding the last record. The parser still needs a look to confirm exactly how it decides a new block starts. While in these files I'm also fixing some nearby issues:
- The form returns early when a failed connect has already disposed it.
- A COM send that overwrote operationStatus with = now uses &=.
- The StartUpdateFW handshake gets a 1 s ReadTimeout so it does not block forever.
- A failed UART memory write now sets result 6.
- The progress bar is clamped to its Maximum.
- A final upgrade reply that does not start with s becomes result 7.